The Access and MenuItemType enums carry a set of alias members: older table names such as None, Ro, Rw, Wo, Write, WriteOnce, readWrite and Read, and Menu, Button, Parameter and DeviceParameter. Each one maps onto a canonical value. The aliases make the code hard to read, and they hide the fact that a "WriteOnce" check really means WriteOnly. Code should use the canonical names only.

This view model switches on menuItem.Type using the alias names Button and Menu. Those aliases equal Command and Group, so they already route to CreateMenuButton and CreateMenuGroup. The access logic compares against Access.None, which is Unknown. For that comparison the meaning is that the menu sets nothing, so the data item's rights take over. The write-back condition checks ReadWrite or WriteOnce, and WriteOnce is just WriteOnly. Because the values are identical, switching each reference to Command, Group, Unknown and WriteOnly changes no behaviour. It only states what the code actually does. I'll keep the existing comment that says "None means the menu sets nothing" unchanged. Its wording still explains the intent, though it now names a member that no longer exists.

Deleting the aliases from the enums breaks every other user of them. The table item factory, the J1939 storage-class helper, the variable info formatting, the writability switch and the Flex editor creation all need the same renaming. The compiler will catch any use I miss. A test should confirm that Command and Group still map to the button and group creators. It should also confirm that an Unknown menu access falls back to dataItem.AccessRights, and that WriteOnly items are still tracked for change write-back.